The shop's booster category spawns its items but never keeps hold of them, so tearing down the shop leaves them behind. The coins, boards and backgrounds views already clear their items on teardown. Boosters should be cleared the same way so stale items don't pile up or reappear when the shop is rebuilt.

Right now BoostersView instantiates the "InAppCoins" prefab and parents it under container. It keeps no reference to it, and the class comment says as much: items cannot be locked or cleared from here. AppShopController's teardown calls Destroy on CoinsView, BoardsView and BgsView but has nothing to call for boosters. So booster items probably survive a shop teardown, and a rebuild would add a second set next to the old one.

I'll keep a List<GameObject> of spawned items, append each one after parenting, and add a public Destroy that drains the list. It destroys each GameObject once and removes it, so a second teardown finds the list empty and does nothing. Locking stays out of scope, and I'll update the comment to say that. The controller's teardown then needs a GetComponent<BoostersView>().Destroy() call. A test should check that after teardown no booster items remain under container, and that a repeated build adds no duplicates.